The dialog for specifying a car-management number offers a dropdown of every number already registered. Apart from the current one, every number in that list is refused as a duplicate, so the list leads users straight into an error. The dialog should instead simply take a number that no other car-management item uses. An empty or in-use number should show an error and leave the dialog open for another try. Only a valid number should close it and apply the change. The tests should cover this the way a user reaches it, through the by-train-connections editor.

Right now FormCarMngmtNumSelect fills CarMngmtNumComboBox from carmgmtinfo.GetCarManagementNumbers() in its constructor. Its OK handler refuses an empty string, and it refuses any number that differs from strCurrentNumber and is already in that same list. So apart from the current number, the dropdown consists entirely of choices the dialog will reject. I am removing the population loop, and the class summary will say the dialog takes a number that no other item uses.

Closing works in a fragile way. The designer gives OKButton a DialogResult of OK, so the click itself proposes closing the dialog, and the handler undoes that by setting DialogResult.None on each error path. Both the validation and the decision to close belong in the handler. I am clearing the button's DialogResult in the designer, dropping the None assignments, and setting DialogResult.OK only after strCarMngmtNum has been assigned. On an error the handler now just shows the message box and returns, and the form stays up.

The existing test CarManagementNumberInUseIsRefused builds the form directly, calls Show() non-modally, pumps with Application.DoEvents and reads form.DialogResult. That never goes through ShowDialog, which is exactly where a stray OK result would close the window. I am replacing it, along with the thin CarManagementByTrainConnectionsOpensAndCloses, with one test that follows the real path. It seeds 101 and 102 as one car-management item through AddCarManagementInfo and gives 103 its own item, whose number becomes sInUse. From the main menu it opens FormCarMngmtEditByTrainConnections, selects 港 and direction index 1, then clicks SelectAllButton and EditButton. In FormCarMgmtNumEdit it clicks ModifyButton. In FormCarMngmtNumSelect it types sInUse and presses OK. A Timer with a 300 ms interval later records whether the dialog is still Visible, then enters "A2" and presses OK again. Any other dialog is closed. The test asserts that the watcher caught a message containing "duplicated", that the dialog stayed open, that 101 now carries A2, and that 103 still carries sInUse.

The tests currently wrap most callback bodies in dialog.BeginInvoke and end every one with return true, which hides what each test actually does. I want a DialogWatcher entry point that takes a plain action and takes care of deferring it. The split/merge and all-items tests then read as straight sequences of Find and Click calls. I am also taking out the block in the all-items test that calls DiagramPictureBox_Paint through reflection. It reaches into a private method and does not check the number change that test is about.

Because the new test drives the by-train-connections form programmatically, its handlers should repaint only what changed. Those handlers call this.Refresh() after changing the station or direction, selecting all, deleting, and on mouse move and mouse up. CarMngmtPictureBox.Refresh() is enough in each of those places. I also plan to have DiagramPictureBox_MouseDown focus tabControl1 before delegating. Whether the tests depend on that still needs a look.

A few edge cases need to hold. Typing the current number unchanged must still be accepted, since the in-use check only applies when the number differs from strCurrentNumber. The empty string must still be refused and must keep the dialog open under the new flow. Cancel should keep working through its own button. After a refusal, a second attempt with a free number has to succeed, and only the selected item should change; the 103 item must keep its number.